The code that applies a redeemed gift card is hard to read. The Persian text converter lives in a variable called `obj`. Each of the four sponsor branches (Telegram, Instagram, web link, Bazaar) keeps the converted sponsor message in its own throwaway name, `temp2` through `temp5`, though all four hold the same thing. Redundant parentheses around `GetChild` calls add to the noise. Similar stray parentheses clutter the sync panel and slider scripts. I want these spots cleaned up so the intent is obvious at a glance, with no change to what players see or to where the link goes.

After a successful redemption, the current code converts `message` with a `PersianMaker`, drops its first character, and writes it into child 0 of `success`. It writes "+" plus the amount into child 2. It then checks `telegramID`, `instagramID`, `webLink` and `bazaarID` in that order against "0". The first branch that matches converts `message2`, trims its first character, puts it in child 1 and sets `url`. The Bazaar branch also sets `isApp`. The four branches do the same text work, but each names its result differently, and the converter's name `obj` says nothing about its job.

I'm keeping this a pure rename. `obj` becomes `persian`, and each branch's local becomes `sponsorMessage`. I also drop the parentheses wrapped around `success.transform.GetChild(n)`, since member access binds the same way without them. The four branches are sibling blocks, so C# allows the same local name in each. I still need to check that nothing in the enclosing method already declares `sponsorMessage` or `persian`, because that would be a compile error. The repetition invites pulling the convert-trim-assign steps into a helper. I'm holding off so this stays a no-behaviour-change cleanup that is easy to review. A helper can follow separately.

The same tidy-up belongs in the sync panel and the slider. In the panel's `Update`, the outer parentheses around `Mathf.Round(...)` before `.ToString()` change nothing. The labels still read the rounded delay in milliseconds with " ms". In the slider, the parentheses around each `time` assignment's right-hand side are redundant, and the sum of slider position and delay is unchanged.

Since nothing should behave differently, a test should pin down the current output. For each sponsor branch it should check the texts of children 0, 1 and 2, the resulting `url`, and `isApp` for the Bazaar case. The branch order should hold: when several IDs are set, Telegram still wins. The sync labels should show the same millisecond strings. The slider's seek positions should match what they were before.